After the shop GUI closes, the game stays slowed or frozen. Time.timeScale is lowered while the shop opens, but it never returns to normal speed once the closing animation finishes. Normal game speed should come back as soon as the shop is fully closed.

Each fixed step, guiAnimationW moves toward 0 or 1 depending on timeWeight and is clamped to that range. Time.timeScale is then set to 1 - guiAnimationW, but only while guiAnimationW > 0. So on the step where the closing animation reaches exactly 0, the assignment is skipped. The last value written stays in place, which is whatever small-weight scale the previous step produced. The game never gets back to 1, and the existing comment admits this.

I want timeScale written on that final transition step too, without forcing it to 1 on every idle frame. Writing it every frame could override other code that sets the time scale, though whether anything else does still needs a look. So I'll record the animation weight before the update and also assign when the previous value was above 0. That gives exactly one write of 1 on the closing frame.

A test should check three things. After opening and then fully closing the shop, Time.timeScale ends at 1. While the shop stays closed, it is not rewritten. Partial opening still gives 1 - guiAnimationW.